Two routines in the arcade on-screen display are hard to follow because their locals have vague names. In the coin burst setup, `val`, `vp` and `time` hide what they mean: `time` actually holds the reciprocal of the flight time. In the per-frame update, `val`, `v` and `v2` stand for an x offset, a scaled touch position and a gyro button size. I want these renamed to say what they hold, with comments updated to match. Coin motion, popup placement, touch handling and the gyro button must behave exactly as they do now.

CoinsBegin takes the number of coins and a start position. It sets a launch speed of 30 and works out the fall time to y = 64 from the square root of v² + 2g·dy plus v, over coinGravity. It then stores the reciprocal of that time in a local called `time`. For each coin it multiplies a horizontal distance by that reciprocal to get vel.x, sets vel.y to i * 60 + 30, and lowers the reciprocal by 0.1. The comments already have to explain that `time` is not a time, and that is the clearest sign the name works against the reader. `vp` reads like an abbreviation nobody can expand, and `val` says nothing about being a coin count.

The update routine has the same issue on a smaller scale. `val` is reused there for a completely different thing: the -40 shift applied to the combo popup when the layer bonus is also showing. `v` is the touch position after scaling by TaskManagerScript.resolutionScale, and it feeds PointInQuad and OSD_CautionUpdate. `v2` is the size returned for EHE.eGyroOff. One name meaning a count in one method and an offset in another makes searching misleading.

I'm going with a straight rename: `count`, `launchSpeed`, `invFlightTime`, `xOffset`, `touchPos`, `gyroSize`. I'll also reword the comments that mention the old names. I'm leaving `trig` alone. It is a scratch value that passes through several meanings (squared speed, then root plus speed, then flight time), so no single name fits it. Reworking the arithmetic into separate locals would be a larger change than this task calls for. I'm also not touching the per-coin `invFlightTime -= .1f` step or the formulas themselves. The goal is readability with identical numbers, and any change to the spread or landing spot belongs in its own piece of work.

Renaming the parameter of a public virtual method is the one part that can reach beyond this method. Overrides in subclasses can keep their own parameter names without a compile error. A caller that passes the argument by name, `val:`, would stop compiling, so I still need to search the project for that. I also need to confirm that none of the new local names clash with a field of OSDArcade. A local `touchPos` or `xOffset` would silently shadow a field of the same name. The update body after the rename should only ever use the locals it uses now.

For edge cases, nothing moves. A count of 0 still skips the loop, so coinsActive stays false. The comment noting that count must not exceed 5, because coins has five slots, stays true. The reciprocal still goes down by 0.1 per coin, exactly as before. On the input side, the escape and menu key check, the press and release comparison of iTouchEle and iReleasedEle, and the scaling by resolutionScale keep the same order and values.

A test should confirm that behaviour is identical. Calling CoinsBegin with a fixed start position and count should give the same vel.x and vel.y for each coin as it did before the rename, including the 0.1 step in the reciprocal and the i * 60 + 30 vertical speeds. With both combo and layer popups showing, the combo text should still sit 40 units left of the points position. A scaled touch should still hit the same quad, and the gyro quad should still be placed at 315 plus fScreenXPosShiftFactor, 45, centred on its size. A clean build is the main check for the parameter rename.